Devices opened from archive files cannot join the device list the way polled devices do. Today a device view model only works when its owner passes in handlers for selection, deselection, deletion and manual connection changes. An archive device is not built that way. It needs to report those same events to whoever is listening, without its owner wiring it up.

The list also needs to tell a file-backed device that is never polled apart from a live one, and to know which file it came from. Archive devices must also be able to shape their own expanded height and expansion state, and to take part in input validation. Live devices must keep behaving exactly as they do now.

Right now `DeviceViewModel` derives from `ViewModelBase`. Its constructor takes an id, names, an address and a set of handler delegates that the owner supplies, and a command such as the remove one just invokes `onDelete` with the args. `IsExpanded` has a private setter that calls a private `RecalcHeight`. Collapsed, the height is 0. Expanded, it is the sum of the parameter heights. Nothing in the class knows about files or about a device that is not polled. An archive device view model probably needs to subclass this, and it can do none of what it needs: it has no owner handing it handlers, it cannot override the height logic, and it cannot set expansion itself.

I want a protected constructor that chains to the existing one with lambdas that ignore the sender. Each lambda sends the event args on `ReactiveUI.MessageBus.Current` under the matching `DeviceEventArgsContracts` key: selected, deselected, delete, lost connection requested manually, and became online requested manually. That constructor also stores the file path in a read-only `FileNameAddr`, which stays empty for polled devices. I will add a virtual `IsStatic` that defaults to false, and a protected `MessageBus` accessor so subclasses can send their own messages, such as the add-constant-line request. Chaining keeps every command and the existing wiring in one place. The alternative would be a second code path that checks whether handlers are null, and that is worse. I fully qualify `ReactiveUI.MessageBus.Current` because the new property is also named `MessageBus`.

`IsExpanded` gets a protected setter and `RecalcHeight` becomes protected virtual. The base class switches to `ValidatableViewModel`, so subclasses can validate their inputs. I still need to check that `ValidatableViewModel` derives from `ViewModelBase`, so nothing the existing code relies on goes away. I also need to check that the contract keys exist in `DeviceEventArgsContracts` and that the owner of the device list subscribes to all five. One caution: if `RecalcHeight` runs during base construction, an override would run before the subclass's fields are set. Any override must tolerate that.

Tests should check several things. A device built through the protected constructor must publish each event under the right contract key. `FileNameAddr` must be stored, while a live device reports an empty path and `IsStatic` false. The collapsed height must still be 0 and the expanded height still the sum of the parameter heights.